The wizard tests leave state behind and keep their setup to themselves. Each test makes a fresh company and an administrator current as the program would, but nothing clears the current user when a test finishes. That user then leaks into whatever test class runs next in the same process. We also want to write further test classes that drive the main window and the filing wizard the same way, and today they would have to copy these setup and interaction steps. Each test should start clean, and other tests in the suite should be able to reuse the wizard-driving steps.

Today WizardTests is a plain class. Its setup steps are all private statics: NewCompany creates a company and an administrator and makes them current, Main opens MainForm with the company chosen, and EditTariff selects a tariff in DrpAvailableTariffs and clicks btnEditTariff. There are also SaveFiling, AddFiling, Tick, Page and Click. NewCompany sets the current user on the Program class, probably through Program.CurrentUser, since that is what has to be reset. Nothing in the class ever clears it. Because Program is static, the last user set by any test stays current for the rest of the run.

My cleanup is to make the class IDisposable. xUnit creates a new instance for every fact and disposes it afterwards, so a Dispose that sets Program.CurrentUser to null runs after each test. I could null it at the end of each test body, but an assertion that fails would skip that step. I could also put it in a fixture, but that runs once per class, not once per test. Dispose gives per-test cleanup with no other structure. I am not resetting the test database connection here. Ui.UseTestDatabase is called at the start of every NewCompany, and I have not checked whether it leaves anything else that needs undoing. That still needs a look.

For reuse, I am widening the helpers to internal rather than moving them into a shared base class or a separate helper file. Other test classes in the same assembly can then call WizardTests.NewCompany, WizardTests.Main, EditTariff and the rest directly. Nothing outside the test assembly sees them, and the facts that already use them do not move. A base class would make every future class inherit from WizardTests, which is heavier than the need. Internal also matches how Ui.Field is probably exposed already. The helpers stay static, so callers need no WizardTests instance. That also means a caller does not get this class's Dispose. Any new test class that uses NewCompany will need its own cleanup of the current user.

There is one edge to watch. If xUnit runs test classes in parallel, clearing a static user in one class's Dispose could race with another class's test. That risk is the same as the existing shared static state, so this step does not make it worse. Whether the collection is configured to avoid it is probably worth checking. While I am in the file I will also fix the odd indentation: a blank line carrying stray whitespace, and the class's closing brace, which sits flush with the namespace's brace.

As for tests, the existing facts should keep passing unchanged. A test written in another class should be able to call NewCompany, Main and EditTariff and drive the wizard the same way. Any test that reads Program.CurrentUser before setting it should see null even when it runs after a WizardTests fact.